In Boss10's first attack, the variable that chooses which side fires the first missile of each pair is called `previousAttack`. The name is misleading. The value is drawn fresh at random on every iteration and has no link to any earlier attack. It only decides the first bullet's side, and the second bullet takes the opposite side. Rename it so a reader can follow the alternation without tracing the code. The attack's behaviour should not change.

Inside the loop over `_type1NumOfBullet`, the variable is set with `Random.Range(0, positionAttack.Length)` on each pass. Its value does not carry from one iteration to the next, so "previous" suggests a memory that does not exist. It indexes `positionAttack` for the first missile. Then `positionAttack.Length - 1 - previousAttack` picks the opposite entry, which flips 0 and 1 because the array holds only `_leftPos` and `_rightPos`. The explanatory comment names the variable too, so the comment needs the same rename. I'll use `firstSide`, since it says what the value controls and makes the `Length - 1 - firstSide` expression read as "the other side".

I considered restructuring the logic instead, for example declaring the variable inside the loop or computing an explicit `secondSide`. I'm holding back from that and doing a pure rename, in line with the similar tidy-ups going into Boss7 (`temp` → `spread`/`spawnPos`, `w`/`wf` → descriptive yielder names). That keeps the change purely a rename with nothing new to review. The initializer `= 0` outside the loop is never read before it is overwritten, but I'll leave it. Nothing else should reference this local, but the compiler will confirm it. There is no behaviour to test beyond checking that each pair still spawns one missile on each side at `_type1FireOfRate` intervals.